When a file's body is edited but keeps the same Body.Id, for example a new size, hash or dates, applying the change drops the edit and the result still carries the old body. Such edits should reach the resulting snapshot so stored file metadata stays accurate.

In the DataModifier code that merges a changed file, callers match old and new files by Body.Id. Every file that gets this far therefore has equal ids. The existing guard replaces resultFile.Body only when oldFile.Body.Id differs from newFile.Body.Id, so it can never fire. Any edit to size, hash or dates under the same id is lost. The fix is to compare the bodies whole with Equals and take newFile.Body whenever they differ. That probably relies on DFileBody having value equality over its fields, which I still need to check. Under plain reference equality the Clone in the test would give different instances, so the body would always be replaced.

The test builds a stored object and adds a file with Size 10. It clones the object and sets the cloned body's Size to 20 while keeping the same Id. After ApplyTo on a DChange between the two, it asserts that the single resulting file's body has Size 20.